In the settings control, setting Enabled to false while it is already false still runs the enable-cancellation check and can pop up dialogs. Only a real false-to-true change should trigger that check. A false-to-false write should pass through quietly. The doc comment's "false-to-bool" typo also needs correcting to "false-to-true".

IsCancelEnabledChanged leaves early unless the property is "Enabled". It then sets valueIsBoolean from the test `value is bool` alone. The branch guarded by `!_enabled && valueIsBoolean` is commented as meant for an incoming True, and it may show dialogs. Because of the type-only test, a boxed false also satisfies it. So whenever _enabled is false and someone assigns false, the confirmation logic runs anyway. The summary comment already says only false-to-true is checked, although it misspells that as "false-to-bool".

The smallest fix is to require the value to be a bool that is also true. I keep the type test first so that null or non-bool values still fall through without throwing on the cast. Renaming the local would be clearer, but I'll leave the name as it is. I'll also correct the comment.

A test should cover three cases. With _enabled false, passing false returns false and shows no dialog. Passing a non-bool or null also returns false. Passing true still enters the check.